The free-bomb test proves the button fires the bomb and the cooldown shows afterwards. It never checks that the bomb hits anything, so a bomb that fires without reaching an enemy would still pass. The test should also show the bomb damaging an enemy.

Right now TheFreeBombFiresFromItsButtonThenWaitsOutTheHullsCooldown loads the hull and taps the free-bomb button. It checks the label goes from "+" to the cooldown text, that the player keeps 300 health, and that after EngineHost.RunFor(10) the bomb is gone and the shield is off. No enemy is in the scene, so nothing shows the bomb's shot ever connecting. I'll place an enemy named "Target" with 100 health at (0, 6), above the ship, using GameplayScene.Enemy and GameplayScene.Place. After the run it should have 50 health: one hit from the bomb's single shot.

This only means something once the scene's layers are real. Player shots need to meet only enemies, and enemy shots and pickups only the ship. Otherwise the bomb's shot could hit the ship, or be blocked on its way up. So this goes with the layer constants and the collision matrix in GameplayScene.Build. The 50 probably depends on the bomb's damage value, which still needs a look. The enemy has to sit where the shot flies before the shot leaves the screen past the Top collider at y 15.